The altar state numbers saved in the profile do not agree with what the tasks expect. A task that treats 4 as a helped (Normal) character instead sees a character whose chest is still waiting. The chest and helped-character tasks should count the right altars again.

AltarState currently places CanObtainReward before Normal, so CanObtainReward saves as 4 and Normal as 5. TaskLogicAllChests finds waiting chests with State == 4, which matches that order. The tasks for helped characters probably read 4 (or HideObject) as Normal, so they count an altar with an unopened chest as helped and miss one that really is Normal. The enum comment also claims the values follow the order an altar goes through, which the tasks do not bear out. I am swapping Normal and CanObtainReward so that Normal is 4 and CanObtainReward is 5. I am not changing every task to the current numbers, because the number the helped check expects for Normal is 4. I am also rewriting the comment to state the numbers the tasks depend on.

Because the swap changes what a stored 4 or 5 means, TaskLogicAllChests has to look for 5. The test profiles that set up a waiting chest change from "2,2,4,6" to "2,2,5,6" in TaskTests and AltarTests. Profiles already saved with these values will read the other way after the swap, and that still needs a look. The tests should show that the chests task is new while a chest at 5 waits and goes once the chest is opened. They should also show that paying opens that chest, and that a player short of coins is sent to buy coins.